Two tests in EngineTests2 hard-code the "DejaVu Sans" font. One checks that a bold heading font survives a round trip through SetHeadings and GetHeadings. The other checks what GetFont returns for a "name.Style" string. On machines without DejaVu Sans, Windows for example, GDI+ swaps in another family, so the reported font name differs and both tests fail. The failure comes from the machine, not from the code under test. These tests should pass on any machine that has a sans-serif font, and they should still check name, style and size exactly. The Within helper should also sit near the other shared helpers at the top of the class instead of between tests.

In the heading test, HeaderFont(1) is set to a new Font("DejaVu Sans", 20, Bold). SetHeadings is called, HeaderText(1), HeaderText(6) and HeaderPos(1) are cleared, and GetHeadings is called. The test then expects the joined name, style and size to equal "DejaVu Sans Bold 20". The utility test calls GetFont("DejaVu Sans.Bold Italic", 12) and expects "DejaVu Sans Bold, Italic 12". Both only pass where that exact family is installed. Elsewhere System.Drawing quietly maps the request to a fallback family and Font.Name reports the fallback, so the assertion fails even though the code under test works.

The round trip and the parsing are not tied to one family. What matters is that a family name plus style plus size goes in and the same comes back. So I will use FontFamily.GenericSansSerif.Name as the family in both tests. That name always belongs to an installed font, so constructing a Font with it returns that same name. I keep it in a local called sans and build both the input and the expected string from it. That way the assertion still pins the exact name, style order ("Bold, Italic") and size. It just no longer assumes which name it is.

The code suggests another route: check HeaderFont(1).Name against whatever Font the test built, rather than against a fixed string. I prefer the generic sans-serif name. It keeps the expected value explicit and readable. It also avoids comparing a fallback against a fallback, which would hide a real mismatch if GetFont picked the wrong family. I could also skip the test when DejaVu Sans is missing, but then the check would never run on Windows, so I won't.

There is an edge case. The family name could in principle contain a dot, and GetFont splits on "." to find the style. I'd want to confirm how it splits: first dot or last dot. Typical generic sans-serif names such as "DejaVu Sans", "Microsoft Sans Serif" or "Liberation Sans" have no dot, so this is probably fine. I'm leaving the later InsertFont checks as they are. They store names like "DejaVu Sans Mono" and "Serif" as plain strings and read them back through GetFontByNumber, which doesn't need the font to be installed. The same goes for the "Times New Roman" expectation, which comes from the existing font table.

On the helper: Within runs a job on a background thread, waits up to 30000 ms with Join, and rethrows any captured exception wrapped as "The job failed". Right now it sits between the Job 7 and Job 8 tests, which makes it hard to find. I'll move it up beside the other shared helpers, after the function that returns text and before the Job 6 transposition test. Its body stays exactly the same, so callers are unaffected. It is Friend Shared, so other test classes may call it too, and moving it within the class doesn't change that.

Once changed, the tests should still pin down three things. Heading text, position and font survive SetHeadings and GetHeadings together. GetFont parses "Family.Bold Italic" into a Font with both style flags and the requested size. Font.Style prints in the order "Bold, Italic". None of these checks depends on any particular font being installed.